When the currency in the ownership section holds a bad code, such as digits or pasted text, the editor keeps focus locked in that box until it is fixed. The user cannot move to another field or back out. Instead, leaving the box should only warn. Pressing OK with a bad currency must not write a malformed ownership frame into the tag: the existing frame should stay as it was.

Today txtCurrency_Validating checks that the text is exactly three characters, each between 'A' and 'Z'. If it is not, it shows the "Currency must be a code of three letters, like USD" message and sets e.Cancel. Cancelling validation is what traps focus in the box. The save path that builds the OwnershipFrame from txtCurrency.Text plus the invariant-formatted price never checks the currency itself, so it trusts the Validating event to have run and blocked.

I'll lift the check into a method that shows the message and returns whether the code is valid. The Validating handler then calls it only to warn, without cancelling. In the save path, after the branch that sets the frame to null and before a new OwnershipFrame is built, I return early when the currency is invalid, so the tag's existing frame is left untouched. Returning early also keeps clearing the frame working even when the currency text is junk. One side effect: clicking OK while the box has focus will probably show the message twice, once from Validating and once from the save. That seems acceptable. Whether the dialog still closes after that early return needs a look in the caller. Tests should pin down three things: an invalid code on OK keeps the prior frame, "USD" builds the frame, and leaving the box with "12a" no longer blocks focus.